The variable selection dialog builds its grid by copying row heights, column widths, fonts, header renderers, selection policy and cell editors from the factory's "current chart items" object. That object is not reliably the main data-entry sheet the user is working in, so the dialog can come up with the wrong sizes, fonts, column labels widths or editors, or fail outright if the current items are absent. The dialog should always mirror the main form's data sheet: same layout, same styling, same cell values, and the same combo, text and check editors for each column kind.

Today VarSelFrm sets up fpunit_Sheet2 by reading nearly everything from AppContext.ChartFormFactory.CurrCItems. It takes the default row height and column width from CurrCItems.ECData, the row header renderer from ECRHR2, the row header font from ECEditor1.Font, and the row label width from FindRowLabelWidth(). The two column header rows copy height and font from ECData's header row 0. Vertical alignment, selection policy, default font and fore color also come from ECData. Each variable column's width is derived from ECData.Columns(Col - 1).Width via MathHelper.CalcColWidth. The cell values are pulled from ECData through ExportHelpers.GetCellValue. ApplyColumnType assigns the ComboEditor, TextEditor or CheckEditor from CurrCItems depending on the DataKind.

The trouble is that "current items" is tied to whatever chart context is active, not to the main data sheet that holds the variables this dialog lists. ItemValues, _variableCount and FindLastFilledRow all describe the main sheet's data, so pulling geometry and values from a different source can produce mismatched widths, wrong fonts, or missing columns when Col - 1 runs past what that source has. The dialog is conceptually a read-only view of the main data grid, so its source of truth should be the main form.

I'm therefore switching every reference to the main form obtained from the factory: DataSheet replaces ECData, FpSpread1's font replaces ECEditor1's, and ECRHR2, FindRowLabelWidth, ComboEditor, TextEditor and CheckEditor are taken from the main form instead. I considered hoisting the main form into a local variable to shorten the lines, but that changes the shape of the method more than needed; a straight substitution keeps every property mapping identical to what it is now, which makes it easy to check that only the source changed. The behaviour that must stay the same is unchanged in the surrounding lines: ReadOnly operation mode, WhiteSmoke background, two header rows with row 0 centred and shown only when ReportSettings.ShowColumnNumbers is set, labels as 1-based column number and trimmed variable name, and locked columns.

Edge cases worth keeping in mind: the main form has to exist when this dialog is opened, otherwise every line fails; I should confirm that the factory's accessor never hands back Nothing in the paths that open VarSelFrm. The column width loop indexes DataSheet.Columns(Col - 1) for Col up to _variableCount, so the main sheet needs at least that many columns, which should hold if the variable count is derived from it. The renderer object ECRHR2 is shared between the row header and the column header, as before.

Beyond this file, other forms probably still read CurrCItems for the same purposes and may need the same treatment; and if CurrCItems is meant to go away, its remaining users need a look. The main form must expose DataSheet, FpSpread1, ECRHR2, FindRowLabelWidth and the three editors with accessible visibility.

A test should open the dialog against a main sheet with a known layout and assert that default row height, default column width, header row heights and fonts, and the row header width match the main sheet; that each column's width equals CalcColWidth of the matching main sheet column; that cell values up to the last filled row are copied; and that Ascending2, Text2 and Date2 columns receive the main form's combo, text and check editors respectively, even when a different chart context is current.